The weapon detail screen has a Compare button that opens a side-by-side comparison of the main weapon against the weapon being viewed. That action should be dropped from this screen. Buying the weapon, the buy confirmation, buying its ammo and equipping should keep working as they do now. The screen's documentation should be brought in line with what the manager actually does.

Today `WeaponManagerLogic.OnCompare` calls `showCompare` with `GameSetting.GetInstance().mainWeapon` on the left and the shown weapon on the right. The scene setup in `WeaponScene` builds the three buttons from the names "OnBuy", "OnCompare" and "OnBuyAmmo". It derives each button name by stripping the "On" prefix, which gives `CompareBtn`, and wires each button to the handler of the same name. If I delete only the handler, that loop still creates a `CompareBtn` whose message goes nowhere. So I also take "OnCompare" out of that name list, leaving `BuyBtn` and `BuyAmmoBtn`.

I keep `showCompare` itself. The equip screen path probably still opens the comparison, so I need to check its other callers before touching it. I also need to search prefabs and other scenes for anything that still sends "OnCompare". While here, I shorten the class summary and the `OnEquip` comment without changing what `OnEquip` does.

A test should check three things. The weapon scene builds no `CompareBtn`. `BuyBtn` still opens the buy confirmation for the shown weapon. `BuyAmmoBtn` still buys its ammo.